Several command lambdas in this view model use a lambda parameter named `argsRefr`, including the one that navigates to the login screen, which is confusing. `RescanNFC` takes a boolean just called `value`, so a call site like `RescanNFC(true)` says nothing about what the flag does. Rename these for readability. Behaviour must stay exactly the same: the 700 ms versus 4000 ms reopen delay and the early return once the user has cancelled.

In this view model, three command properties build a `Command` from an async lambda whose parameter is named `argsRefr`, and none of them use it. One navigates to `LoginViewModel`, and the other two call `RefreshList()`. The name hints at "refresh", which is wrong for the navigation command and adds nothing to the other two. I'll rename the parameter to the plain `args` in all three. `RescanNFC(bool value = false)` first closes the popup and returns early if the user has cancelled. Otherwise it creates `CloseclcikTimer` with a 700 ms interval when the flag is true and 4000 ms when it is false. The name `value` hides that meaning, so I'll call it `shortDelay` and update the doc comment to match.

This is only a rename, so I'm not touching the timer logic, the `== true` comparison or the odd timer field name. The default value stays `false`. Callers that pass the flag by position still compile. Any caller using a named argument such as `value:` would break, so I still need to search the project for those. A test should check that true gives a 700 ms interval, false gives 4000 ms, and a cancelled state schedules nothing.